Two things go wrong in the hand-over between the central office and a branch. First, when the recorded database owner is a GUID that appears in no known list, the branch cannot reset an export and cannot take over a hand-over archive. An unknown holder should block neither action. Second, a zip that is not a hand-over at all, for example one holding only a readme, has to be refused. Both the import and the file picker in the import dialog must reject it, and the branch database must stay as it was.

At present the reset and take-over paths probably look up the current holder (CurrentDbOwnerGuid) among the known participants and give up when it is missing. That leaves the branch stuck behind an owner nobody can name. The stale or foreign GUID should be treated like any other holder that is not us. After ResetExportCommand, DoIHaveDbOwnership() must be true. A take-over with the correct password must then write the central database over the branch's copy, even when the owner GUID has been replaced with another unknown one before the take-over. I also need to check that the reset's message and the ownership update still work when there is no holder name to show.

For the foreign archive, ImportRVS15.ExtractExportIdFromZip should return null when the zip holds no export id, rather than throwing or inventing one. ImportRVS15.Run should fail with "Entpacken fehlgeschlagen. Weitere Info im Log" before it touches RvsDbFullPath, so the branch database keeps its contents. Validating the archive before unpacking it, instead of unpacking and rolling back, keeps the live file out of reach. The import dialog's FileSelectCommand should run the same check and show an error-type message when it is given something that is not a hand-over. The test feeds it the readme file through the picked-files queue.

The tests should pin down the following. A reset with an unlisted holder hands ownership back. A take-over with an unlisted holder succeeds. A readme-only zip yields a null export id and a failed run with the exact message, and leaves the branch database untouched. The dialog reports InfoTypes.Error for the non-hand-over file picked through the queue.